When an enemy awakens in battle, the back layer of the awake-name text does not show correctly. The enemy's name backing seems to be tied to the player's awake tip, not the enemy's. The enemy awake tip should show its name text and backing together, the same way the player tip does.

In Battle_BaseUIView, each field is bound through a TeldatiaUIAutoFindObj attribute. The ByOtherObj form finds a child by name under a parent field. AwakeNameEnemy_Text looks up "AwakeName_Text" under "AwakeTipEnemy". Its partner, AwakeNameEnemy_TextBack, looks up "AwakeName_TextBack" under "AwakeTip", which is the player's tip. Both tips probably use the same child names. So the enemy's backing text probably binds to the player's object: writing the enemy name changes the player tip, and the enemy tip's own backing text never gets set. This looks like a copy-paste slip from the player block.

The fix is to point the parent argument at "AwakeTipEnemy", the same as its sibling field. I'll keep the shared child name and leave the lookup method alone. I still need to check that the enemy tip's prefab really has an "AwakeName_TextBack" child. If it does not, the lookup will probably fail rather than quietly hit the player's object. A test should show an enemy awake and check two things: the enemy tip shows both the name and its backing, and the player tip's backing stays unchanged.